In JobTests, the assertion that checks the decoded SelectChatBubbleScRsp decodes the same hex string twice in one expression, once per field. This is wasteful and hard to read. It should decode once and check both CurrentId and BubbleStatus, in the same style as the phone-data check that follows it.

Right now the test builds a tuple by calling Decode<SelectChatBubbleScRsp>("18047801") two times, reading CurrentId from one result and BubbleStatus from the other, then compares the tuple to (4u, 1u). The result is correct, but the line is long and repeats work. It also doesn't match the next check, which stores the decoded GetPhoneDataScRsp in phoneBack and asserts on its fields.

I'll decode once into a local, bubbleBack, and build the tuple from its two fields. I'm keeping the tuple comparison rather than splitting it into two Assert.Equal calls. That way the expected values stay together and a failure still reports both fields. The hex input and expected values don't change, so the test still pins CurrentId to 4 and BubbleStatus to 1 for that encoding. No other code needs to change.